When no font size is configured on the custom spinner adapter, the spinner's item text and its dropdown rows still change size, usually growing on every bind. With no size set, the text should keep the size the layout gives it, and it should stay stable as rows are rebound and recycled.

In both GetView and GetDropDownView the adapter runs view.TextSize = FontSize ?? view.TextSize. When FontSize is null, that writes the view's current size back to it. On Android, reading TextSize gives pixels, but setting it treats the number as sp. So on any screen where the scale is not 1, a null FontSize changes the size. Because convertView rows are reused, the effect probably builds up with each rebind. The existing comment even describes this.

I could convert the pixel value back to sp before writing it, or use SetTextSize with ComplexUnitType.Px. But the simplest correct behaviour is to leave the size alone when FontSize has no value, and set it only when FontSize.HasValue. That matches how TextColor is already guarded. I'll update the comment in GetView to say this, and apply the same guard in GetDropDownView.

A test should bind a row with FontSize null and check that the text size stays the same across repeated binds of a recycled view. It should also check that a set FontSize is still applied in sp.